Market makers using the trader adapter get no quote lifecycle callbacks. The front can send a quote insert response, a quote status return and a quote insert error return, but these events do not reach managed subscribers today. Managed code needs all three as events carrying the quote reference, bid/ask prices, error code and message, quote system ID and status. That lets quoting strategies track their two-sided quotes the same way they already track plain orders.

The adapter already carries order callbacks end to end. The existing test drives an order rejection, an order return and a trade through the native spi and checks the managed strings. Quotes have no managed path. For them I need the native record laid out byte for byte: CThostFtdcQuoteField is 624 bytes, with offsets kept in shared/ctp-layout.txt. I also need a managed CtpNetQuoteField that mirrors it, forwarding methods on CTraderSpi such as OnRtnQuote and OnErrRtnQuoteInsert that hand off to Module1 helpers, and events on TraderAdapter. I am adding these the same way as the existing order callbacks rather than building a separate quote channel, so subscribers see one consistent event shape. QuoteStatus maps onto CtpNetOrderStatusType, reusing the order status enum, and the ask and bid offset and hedge flags reuse the existing flag types.

The test should pin down the conversions that are easiest to get wrong. The first is that the fixed QuoteRef and QuoteSysID buffers become trimmed strings. The second is that BidPrice and AskPrice are not swapped, since the native record declares AskPrice first. The third is that the status character round-trips: I set it as '3' and expect it back as '3'. The last is that the request ID and the error ID and message pass through unchanged. I drive the insert response, the return and the error return in sequence on one flow, reusing the same input record for both the response and the error. I then assert the exact ordered list of three strings, which also shows each event fires once and in order.